The building resource popup is hard to read and maintain. Its locals carry meaningless names such as num, num3, flag, arg, dictionary2 and componentInChildren4. The centred layout maths, the entry placement loop and the change check in Refresh are therefore hard to follow, and the existing comments have to refer to those opaque names. I want every local in this class to have a name that says what it holds: a left-hand index, an inner neighbour position, a placed count, a lacking-resources map, a "changed" flag. The popup must behave exactly as it does today.

The popup lays out missing resources symmetrically around ResGroup's local position. For an even count, the first iteration places the two middle slots half a gap either side of the centre. Every later iteration steps outward, reading the already-placed neighbour at num + 1 on the left and count - 1 - num - 1 on the right, and offsetting by gapX. For an odd count, the middle slot is the centre itself and the same outward stepping fills the rest. The enumeration over mlackRes then takes a pooled item for each entry and puts it at list[num3]. It parses the value string back to a long for Utils.FormatShortThousands, builds the icon and counts up num3. Refresh merges lacking items into the lacking-resources map, then sets flag if the counts differ, a key is missing, or an amount differs.

The logic is sound. The problem is the names: num, num2, num3, vector through vector4, arg, result, flag, dictionary and dictionary2. A reader has to reverse-engineer each one. The comments already try to explain "num3" and "count-1-num-1", which shows the names are doing no work. The same poor naming appears in sibling UI classes, which are getting the same treatment.

I will do a rename only, with no restructuring. I could pull the even and odd branches into one helper, or swap the manual enumerators for foreach. Either would change shape as well as names, and would make it harder to confirm that behaviour is identical. So the loop counter in both branches becomes leftIndex, since it always indexes the left half and its mirror is count - 1 - leftIndex. The neighbours it reads become innerLeft and innerRight. num3 becomes placedCount. The enumerator over mlackRes becomes resEnumerator, arg becomes amountText and result becomes amount. The label and texture become amountLabel and resIcon, or itemCountLabel and itemIcon in the item branch. In the refresh paths and OnCityDataChange, dictionary and dictionary2 become lackResources and lackItems, and flag becomes changed.

Scoping needs care. Reusing leftIndex, innerLeft and innerRight in both the if and else branches is fine, because those blocks are siblings and not nested. In Refresh, the second foreach can reuse key, because the first loop's variable goes out of scope when that loop ends. The out variable amount lives in the while body of one method, and the long amount in Refresh lives in another method, so they do not clash. I still need to check that no field of the class has one of the new names. Shadowing would compile, but it would mislead readers.

The comments that mention num3 and count-1-num-1 must be rewritten to use placedCount and count-1-leftIndex-1, or they will describe variables that no longer exist. The assignments to mlackItem and mlackRes must keep their pairing: lackItems goes to mlackItem and lackResources goes to mlackRes, exactly as dictionary2 and dictionary did. It would be easy to cross them during a rename. Other methods that refer only to fields should be untouched.

Since behaviour must not change, a test should pin down the layout positions for small even and odd counts against gapX and the group's local position. It should check that each shown entry's label carries the shortened thousands text and that entries are placed in enumeration order. It should also confirm that Refresh clears and reinitialises only when the merged map differs from mlackRes in count, keys or amounts, and otherwise leaves the displayed entries alone.